The boss-rush test starts the game through a level shortcut that took a boss-rush flag. That shortcut is going away: the level host now picks the boss from the scene being built rather than from whether the current scene is a boss rush. The test, and the helper that reads the first boss, no longer have an entry point to drive. The suite should drop them so it builds and runs against the new way bosses are set up. The other level, continue and armory tests should be kept as they are.

The test ABossRushRunStartsTheBossFlowAndBeatingTheBossMarksItCompleted calls LevelScene.Start(dataPath, true) and waits for a BossRushScene in PrimaryObjectives. It checks that the flow id matches the first boss's number. It then touches the TriggerSpawnerBoss detection with the hero, presses A up to five times to get through the dialogs, and shoots the boss with MachineGunDamage until it dies. Finally it expects the boss to be completed within 10 seconds and the stage to be EndLevel. FirstBoss reads the first entry of the user's boss progression.

In the host, the Start(persistentDataPath, bossRush) and Play pair is being deleted. Play set the first boss in the progression and loaded a BossRushScene. Level building now decides the spawner and boss trigger with BossOf(sceneName) instead of testing current is BossRushScene. With Start gone, the test's first call has nothing to bind to. So I remove the test and its helper, FirstBoss.

I could keep a boss-rush overload of Start purely for this test. That would bring back a path that skips the menu's choices and sets progression by hand, which no longer matches how the host builds boss scenes. Probably the better coverage is a boss test that reaches the boss through the menu, written against the new per-scene boss data once that settles.

Other tests may call LevelScene.Start with the flag too, so I still need to search for callers. ContinueWithCoins, the armory helper and StoredWeapon stay untouched. What has to hold afterwards is that the remaining level tests build and pass unchanged, without depending on BossRushScene as the way a boss fight is chosen.